The garage test fixture builds body-part stats by multiplying base numbers by float factors, so values may not be the whole numbers the garage displays. Hovering a head could then show a fractional speed. The fixture stats should be exact whole numbers, and a test should check that every head's speed reads as a plain number.

Right now the host setup builds each STRIDER and BASTION part from one stats table. For the heavy set it scales health and strength by 1.3f, and it scales speed by 1.2f for light parts and 0.8f for heavy ones. Those factors are not exact in binary float, so a product meant to be 30 or 195 can land slightly off. The garage's speed label would then probably show extra digits. The multipliers hide the real values, and the stats are meant to be whole numbers because that is how the garage shows them.

Rather than rounding after the multiply, I'll write the light and heavy values out as two literal tables. Each table keeps the intended results: light speeds of 30, 24, 30 and 36, and the heavy set at 1.3× health and strength. Each part then reads `stats[v][t, …]` directly. In the garage test, after the existing colour checks, I'll loop over `Items.GetHeads()`, hover each listed head, and assert that `part.textSpeed.text` matches only digits. That pins down the display for both the light and heavy heads.